The update service client always connects over HTTPS, even when the configuration says SSL is turned off. That makes it impossible to reach a server listening on plain HTTP, such as a local or test server. The client should honour the configuration's SSL setting.

The constructor reads a (host, port, third value) tuple from `config()`. It throws the third value away and always builds `https://{host}:{port}` for `GrpcChannel.ForAddress`. That third value is the flag saying SSL is off, so I name it `desactiveSSL` and choose the scheme from it: `http` when it is set, `https` otherwise. The `HttpClient` and the 1 GB `MaxReceiveMessageSize` options stay as they are. I'd rather not ask callers to pass a full URL, because the config delegate already carries the flag and every caller would have to change.

In `GetFile`, the `produit` argument now looks like a `Produit` object rather than the bare enum. The int cast has to go through `produit.EnumProduit`, since enums travel as their int values in the service messages. A test should start a plain HTTP/2 gRPC server on loopback and check that the client reaches it with SSL off. It should also check that `GetFile` sends the enum's int as `Product`.